In the database migration wizard, Cancel gets re-enabled in a stage/progress UI callback even while the background worker is still running. Also, the migration's event handlers stay attached once a run finishes, so events can still reach the form. Cancel should only be available when no migration is active, and a finished run should leave nothing subscribed.

The handler that updates the progress page sets the error label when the event carries an Error and then unconditionally sets wizard.CancelEnabled to true inside the marshalled UI delegate. Because this runs on stage or progress notifications during the migration, the user can get a Cancel button while m_Worker is still busy. I'll tie it to the worker state with !m_Worker.IsBusy, so it stays disabled during the run and becomes available once the worker is idle. I'm not adding a separate flag, since the worker already tracks this.

In OnWorkerRunWorkerCompleted I'll first unsubscribe OnMigrationStageChanged and OnMigrationProgressChanged from Migration. Subscriptions are probably added per run, so leaving them would keep the form referenced and could stack handlers on a retry. A test should check that Cancel stays disabled while the worker is busy, and that no progress or stage callbacks arrive after completion, even after a second run.